The test harness's frame stepping does not do everything the real game loop does each frame. Work that background threads hand to the main thread is never run. A startup test that waits for the loading scene to finish and lead to the menu, and that then picks a player profile with Start, probably hangs until it times out. Stepping frames in tests should behave the way the platform's loop behaves.

Right now Frames(n) advances a 1/60 s step n times. Each step pumps SDL events through the platform's non-public SdlRunLoop, then invokes Game's DoUpdate and DoDraw by reflection. The real loop also drains the queue of actions that other threads post to the UI thread, and the harness never does. The loader and the profile selection probably do some of their work on worker threads and post results back. If nothing runs that queue, those actions never execute, and a condition like the loading scene turning invisible never becomes true.

I'll look up MonoGame's internal Microsoft.Xna.Framework.Threading type in Game's assembly and keep its static Run method in a MethodInfo. I'll invoke it with no instance once per frame, after Draw, so the ordering matches the platform loop. I bind with both public and non-public flags because the method's visibility isn't something I can count on. I'll resolve it once in the constructor, as with the other methods. Then a missing type shows up as a failure at construction rather than on every frame. The new startup test should check that the loader reaches a visible, enabled menu, and that pressing Start ends with a selected player whose gamer tag is the user name.